Signatures that carry a signature policy identifier are reported as CAdES-BES instead of CAdES-EPES. The CAdES level detection looks for the policy in the wrong place, and for signatures with no unsigned attributes it never checks for a policy at all. Signatures with a signed policy should be recognised as EPES, because users rely on the reported level.

The CAdES type detection begins with CAdES_BES. If signerInfo.UnsignedAttributes is null, it returns at once. Only after that check does it look for IdAAEtsSigPolicyID, and it looks among the unsigned attributes. The signature policy identifier is a signed attribute in CAdES, so a normal EPES signature is never detected. It fails twice: when there are no unsigned attributes at all, and when there are some but the policy sits among the signed ones. I want to move the policy lookup before the early return and point it at signerInfo.SignedAttributes. I will use a null-conditional there, because SignedAttributes can be null. The timestamp and C-level logic stays where it is, and T still replaces EPES when a signature timestamp is present. I am also updating the doc comment to say "signed policy attribute".

A test should sign with a signed SignaturePolicyIdentifier attribute and no timestamp, then assert that ReadImportedSignature reports CAdES_EPES. The test PKI helper needs a policy option so it can put that attribute in the signed attributes.